In the bending scene, the robot cell's components can't be picked to open their panels, because their mechanisms have no geometry. Clicking a floor item, or the gripper at the robot's tip, should select that component so it can be inspected and edited in the scene.

Today `Mech` on the cell component builds a bare `new Mechanism(Item.Name)` placed by `Xfm`. It has no model and no `SelectionProxy`, so there is nothing to hit and nothing to select. I'll give it a box model built with `BendGeometry.Box(...).ToModel()`, the same way `BendTechVM` builds its parts, and set `SelectionProxy = this` so a pick selects the component. The box depends on where the item sits. A floor item runs from its corner at the origin out to `Size`. An item on the robot hangs from the tip, so its box is centred in X and Y and goes down by `s.Z`. For a `BCupGrip` the box stops at `-Cup.Height`, so it sits behind the cups. That way the cup nodes, which now carry their own boxes, win picks over the gripper body.

Other work goes with this. `UpdateCups` gives each "CUP:i" node a box, and a new cell view model hosts the floor items and the gripper at `Pose.TipCS`. A test should place the shipped U channel on its cell and check that clicking a floor item, the gripper and a cup each selects the right object.